The colour-picker widget code in the UI uses generic local names such as "component", "color" and "color2". In the reload path, "color2" holds the widget's current colour in one branch and the creation selector's colour in the next. This makes it hard to tell which value is which when reading or changing colour behaviour. Rename these locals so each one says what it holds. Picker behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI code.

When the selected object comes from an instance selector, the picker code looks up an NPCAppearance. It calls SetColor, then steps the ApplyTints iterator to the end so every tint step runs inside the call. In ReloadCharacter it reads the appearance colour for PickerType, falling back to white if there is no appearance. It copies the widget's alpha onto that colour and assigns it back to m_widget. The creation-selector branch does the same with the selected object's GetColor. All of this works. The trouble is the locals: "component", "color" and "color2". In one branch "color2" is the widget's colour, and in a sibling branch it is the creation data's colour. Those are two different roles under one name, which invites mistakes.

I am giving each local a descriptive name: appearance, characterColor, widgetColor and creationColor. The other UI and pet-manager files in this cleanup follow the same idea of naming values by their meaning. I could merge the widget-alpha copy into one expression, but I am not touching expressions, control flow, the white fallback or the iterator-draining loop. A pure rename stays easy to review.

Each local lives in a separate block, so reusing a name like "appearance" in both methods causes no conflict. The existing comment about ApplyTints still holds. There is nothing new to test. The current picker behaviour should stay pinned down: picking a colour tints the NPC, and a reload keeps the widget's alpha while taking RGB from the appearance or the creation data.